When several parameters are written in one SSP write operation, the list of extra parameter IDs to read back can contain the same ID more than once. Each ID should appear only once, so follow-up reads are not repeated and the collected list stays clean.

Inside this loop over write parameters, I get forced commands for each parameter and call m_database.getWriteCommands for its plain ID. That call fills strAddReadParameterIDs through an out parameter. I then append all of those IDs to strAddReadParameterIDRest. If two parameters share a dependent read parameter, it is appended twice. Whatever later consumes strAddReadParameterIDRest probably reads or handles it twice as well. The HART write path has the same accumulation pattern and needs the same fix.

I'll keep the list type and filter at append time: only add IDs not already in strAddReadParameterIDRest. The Contains check is linear, but these lists are small. It also preserves first-seen order, which a switch to a set might not. One caveat I should check: the filter is evaluated lazily while AddRange appends, so it skips IDs already present and also dedupes repeats within a single getWriteCommands result. A test should write two parameters with an overlapping additional read ID and assert that ID appears once, in its original position.